Every site test class repeats the same two private helpers: one that reads a page of the served site into a string, and one that logs in as the fixture's user and asserts that access was granted. The copies have already drifted, since some trim the login reply before comparing and others do not. The user and user-group tests should use one shared way of reading a page and logging in, provided by the served-site fixture, so that the login check is defined in one place and each test file holds only its tests.

In this file the tests reach the site through two private methods. `Read(path, cookies)` wraps `site.Get(path, cookies).GetResponseStream()` in a `StreamReader` and returns the body. `LogIn()` builds a fresh `CookieContainer`, reads `Login.aspx?action=login` with `ServedSiteFixture.UserName` and `ServedSiteFixture.Password`, asserts that the reply equals `{"access":true}` exactly, and returns the cookies. Each test then passes those cookies into further `Read` calls against the user and user-group action pages.

The same pair appears in the area, machine-page and opened-pages test classes, and it is not quite the same in each. The area and machine-page versions call `.Trim()` on the login reply before asserting, and this one does not. That kind of drift is the real cost. If the login reply or the login URL ever changes, each copy has to be found and fixed by hand, and a copy that is missed fails for a reason that has nothing to do with its own test. The fixture already owns the site, the credentials and `Get`, so reading and logging in belong with it.

I will move both onto `ServedSiteFixture` as `site.Read(path, cookies)` and `site.LogIn()`, and in this file I will delete the private helpers and call those instead. I could keep thin private wrappers that forward to the fixture, but that keeps the duplicated shape in every class for no benefit. I could also put the helpers on a shared base class. Some classes are moving onto `MadeSiteTests` for their `made` cleanup list and `Dispose`, but reading a page only needs the site, and tests that never create anything should not have to inherit cleanup to read a page. With the helpers gone, `System.IO` has no remaining use here, so that `using` goes as well.

The detail to get right is the login comparison. This file compares the reply without trimming, while other copies trim first. The shared `LogIn` probably has to trim to keep those classes passing. That is harmless here, because a reply that already equals `{"access":true}` still does after trimming. It must keep asserting access, though, and not just return cookies, so that a failed login stops each test at the login step and not on a later page with a confusing message. The opened-pages tests still log in as other users with their own `LogIn(user, password, cookies)`, which now reads through `site.Read`. That method returns the reply without asserting because those tests check refusals, so it stays separate from the fixture's `LogIn`.

Every call site in this file changes mechanically: the add-user form read, the user and group saves, the group edit and role pages, and the privilege edit. Each `LogIn()` becomes `site.LogIn()` and each `Read(` becomes `site.Read(`. The paths, query strings and cookie passing stay exactly the same, as do the `data` calls and the `try` blocks that delete what the tests made. Any other site test file that still has its own copies needs a look so that the pattern does not survive there.

No new test is needed; the existing tests are the check. The roles offered on the add form, the group that reads back its member and role, and the privilege edit should all still pass unchanged, now running through the fixture's helpers. If one of them fails at login, that points straight at the shared `LogIn` and not at the page under test.